The off-hand and main-hand weight checks hard-code the multiplier 10 and the divisor 2, even though the class already declares named constants for these limits. The constants and the checks can drift apart without anyone noticing. The doc comment on the off-hand divisor also describes the limit wrongly. Make the checks use the documented limits and correct the comment, with no change in behaviour.

Two checks compute a wield capacity from the strength table. The main-hand check computes `StrApp[bonusIndex].wieldCapacity * 10` and rejects with TooHeavyToWield when `template.Weight > capacity`. The off-hand check computes the same product and allows the item when `template.Weight <= capacity / 2`. The class already declares MainHandWeightMultiplier = 10 and OffHandWeightDivisor = 2, but neither check references them, so the literals duplicate them. The divisor's doc comment says the off-hand weight is the strength's wield capacity divided by 2. The code actually divides the main-hand limit, meaning the table value times 10. The comment is therefore misleading by a factor of ten.

I'll replace the literals with the constants in both places and reword the comment to say "main-hand limit divided by this". I'm not adding a separate helper for the capacity calculation, because two short expressions that read the constants are clear enough. Behaviour must stay identical. The off-hand division is still integer division, so the existing example still holds: a table value of 15 gives 150, which halves to an allowed weight of up to 75. A test should pin both boundaries for that example. Weight 150 is accepted in the main hand and 151 is rejected. In the off hand, weight 75 is allowed and 76 gives TooHeavyForOffHand.